The start-up tests never check how the costume is set up. A first launch should store "None" as the costume. A returning player should keep their saved Grid, Music and Sound choices and their costume when the game starts. Without coverage, a regression could quietly wipe a player's preferences.

The existing first-launch test in StartTests checks that Music, Sound and UnlockedCount are 1. It also checks the FadeOUT animator state and that "wait 0.2" produces "scene 1". It says nothing about the "Costume" pref, and no test starts from a player who already has saved settings or a costume. I add one assertion to the first-launch test: PlayerPrefs.GetString("Costume") is "None".

I also add a new fact for a returning player. It builds a Game seeded with ExistingPlayer set to 1, Grid, Music and Sound set to 0, and Costume set to "Demon". After "wait 5.1" it expects "scene 1". I assert that Grid, Music, Sound and UnlockedCount add up to 0, which shows the start scene did not reset them to their first-launch defaults. The costume should stay "Demon". If the start logic fails to guard on ExistingPlayer, this test should catch it.